The test menu has a single Tournament button, and it always loads the battle scene for whatever tournament was set as current when the menu was built, which is the fourth one in the list. The player cannot choose among the regular cups. Pressing the button also skips the manager's own start-up, so the match index and the arena are never reset. I want one menu button per regular cup, named after it. Each should start its cup from the first match in one of that cup's arenas, and pressing it again after the final should start the cup over.

Right now the menu setup hard-wires tournaments.currentTournment to list[3] and adds a LoadButton named "TournamentButton" that just loads GameConstants.battleSceneName. Because it goes straight to the scene, SelectTournment is never called, currentMatch is not reset to 0, and GameSettings.selectedArena is not set from the tournament's arenas. A cup that was already played through probably resumes at a stale match, and the arena it loads may belong to a different cup.

TournmentManager gets a PlayTournament(TournmentStructure) method. It selects the cup, picks its arena and brings in the battle scene, and PlayTutorialTournament becomes a call to it. On the menu I want each cup's button to call that method with its own cup. ClickCall only carries an int argument, and an index into a list would be fragile. So I am widening ClickCall.arg and the arg overload of Button to object and passing the TournmentStructure found by name for each entry in BattleScenes.Cups. The buttons are named cup + "Button". The preset currentTournment assignment is dropped, because the button now decides which cup is current. Fight in the battle tests switches to PlayTournament, and the InitializationScene test starts through PlayTutorialTournament rather than loading the scene directly.

The test should open the menu and click IronLeagueButton. It then checks that the manager's currentTournment is that cup, that currentMatch is 0, that the environment's name is one of the cup's arenaName entries, and that the foe is one of its challengers. Then it wins the final and continues back to the menu. It repeats this a second round to show the cup restarts from match 0. Existing int callers of Button should still work through boxing, though they are worth a check.